Enemies treat the tile at the grid origin as if it did not exist. When tile [0, 0] is the only free tile, spawning logs "No valid tiles to spawn the enemy!" and gives up. An enemy whose best step is onto that tile stays where it is. Separately, an enemy with a non-zero yOffset drifts upward every time it follows a path instead of keeping its height. Enemies should spawn on and step onto tile [0, 0] like any other tile, and they should keep their vertical offset while moving.

Right now getRandomUnblockedTile returns Vector3.zero when it finds nothing, and the spawn code checks for that value. A real tile centre at the origin with a yOffset of zero is also Vector3.zero, so a legitimate tile looks like "no tile". The adjacent-step logic in TakeTurn has the same flaw: it decides that all neighbours are blocked by testing bestAdjacentTile against Vector3.zero, so a best neighbour at the origin is dropped. I want to stop using a position as a sentinel. For spawning, I'll make the method return a nullable Vector3, return null when nothing is found, and read .Value at the call site. For the step, I'll check whether bestDistance still holds float.MaxValue, which probably is its initial value, so it only stays there if no neighbour was accepted. That needs a quick look before I rely on it.

In FollowPath, each waypoint gets yOffset added again before the enemy moves toward it. The waypoints the enemy receives are probably already at its own height, so the offset gets counted twice and a raised enemy climbs. I'll use the waypoint as it is. I still need to check how the path is built so I don't drop the offset for enemies whose paths come from raw tile centres.

The player and tile selector are changing in the same pass. Clicks during the enemies' turn will be ignored, and the player will stop being driven by both Update and the coroutine. I need to keep the scene tests consistent with that. Tests should pin down three things. First, building ".#" must not log "No valid tiles". Second, an enemy with yOffset 0.5 must end at its expected tile plus 0.5 in y. Third, the enemies' moves must still follow the shortest free path around the wall.